The close-by-hedge page builds its whole layout in code, ending with the main grid as its content. It still carries leftovers from a XAML-backed page: the compile attribute, a parameterless constructor that only calls InitializeComponent, and picker and button handlers that nothing in the code-built layout hooks up. The amount spinner is also never wired to its change handler, so editing the amount triggers no reaction. The page should be a clean code-only page whose amount edits are handled, so it builds and behaves consistently with how it is actually constructed.

Right now the class is declared as a XAML-compiled partial page with a constructor that just calls InitializeComponent. Yet the layout (title label, the amount SfNumericUpDown, the position picker, the close button) is all built in code and assigned as Content. The two handlers at the bottom probably only made sense with a markup file. PosPicker_SelectedIndexChanged clamps the amount downward when the chosen OpenPositionModel has a positive Amount smaller than the typed value, converting the boxed Value to double first. Button_Clicked passes the selected item, possibly null, to closebyhedge. In the code-built layout nothing subscribes them, and the spinner's ValueChanged is never hooked to txtAmount_ValueChanged either.

I'll drop the attribute, the InitializeComponent constructor and the two orphan handlers. Then I'll subscribe txtAmount.ValueChanged to txtAmount_ValueChanged right after the Amount two-way binding is set. After that the usings for APIDtos.Response, GarmeNix.Services and GarmeNix.Utility look unused and can go. I'd rather not keep a markup file alongside the code-built layout. With both there, the page has two sources of truth and a constructor that depends on generated code. That fits the wider cleanup where the XAML pages get their own clean code-behind files.

Before removing the handlers I still need to check how the picker and button are wired in the code-built layout. The close action still has to reach closebyhedge, and the null-selection case still has to be handled. If the downward clamp to the position size is still wanted, I need to confirm it lives somewhere else, probably near the amount or picker logic, and is not silently lost. I also need to confirm txtAmount_ValueChanged exists with a matching signature. A test should check that the page builds with no markup. It should also check that changing the amount fires the handler, including through the TwoWay binding, and that picking a smaller position still limits the amount if that behaviour is kept.